Internal kinds with more than one enum name for the same value come out under whichever name the runtime picks, e.g. "EBOOL" where "Bit" is wanted. CSV, JSON, log text and type-mapping lookups should always use the first declared name, so output stays stable and the lookups match.

The type-mapping lookup compares TheMap.InternalTypeKind.ToString() with the requested Name. Its comment says this yields "EBOOL". When several enum members share one value, .NET does not promise which name ToString returns, so the string can differ from the one a reader expects. The CSV writer fills the type-kind cell with Kind.ToString() and the lookup compares against that same call, so both sides are exposed to the same ambiguity. I want one rule that always picks the first declared name. It should live in the shared utility namespace so every place that turns an enum into text agrees.

I could parse Name back into the enum and compare values. That would accept any alias, but it would no longer match the writers' textual output exactly, and parsing would add handling for unknown names. So I keep the string comparison and change the name on both sides. The CSV writer, the JSON publisher's Type/Origin/Access fields, the text event display and the reader's error messages all need the same switch.

A test should check three things. Writing an aliased kind and looking it up again should return the same mapping. Looking up "Bit" should find its mapping. Looking up a non-primary alias should no longer match. Existing files that contain alias names probably need a look.